Three small utility routines in the management console client misbehave. Restarting a service can issue Start while the service is still stopping, so the restart fails or does nothing. Signature validation trusts signtool's text output alone, so a run that fails but still prints "success" somewhere is accepted. Collecting files by extension matches the extension text anywhere in the full path, so files in folders whose names contain that text are wrongly picked up. Restarts should be reliable, validation should require a real signtool success, and matching should consider only the file name.

RestartService calls service.Stop() and then service.Start() straight away. Stop only sends the request, so Start can reach a service that is still in StopPending, and the existing comment admits this. The ServiceController already offers WaitForStatus, so I'll wait for ServiceControllerStatus.Stopped between the two calls rather than polling or sleeping. I'm using the overload with no timeout. That means a service that never stops would block this call, and I should keep that in mind. If the service is already stopped when restart is requested, Stop probably throws before the wait is reached, and the surrounding try probably handles that. I still need to check how the catch reports it.

ValidateSignature runs signtool "verify /pa", reads StandardOutput to the end, waits for exit and then closes the process. Success is currently decided only by a case-insensitive "success" in the output. I'll capture process.ExitCode after WaitForExit and before Close, because the exit code is not available once the process is closed. I'll declare it as -1 before the using block so that a path which never gets there counts as failure. The condition becomes exit code zero and non-empty output that contains "success". I'm keeping the text check rather than replacing it, so the change only tightens the rule.

In the extension loop, filePath.Contains(fileExtensions[k]) tests the whole path, so a directory name containing the extension text produces a match. Comparing against Path.GetFileName(filePath) limits the test to the file's own name. It is still a substring test, not a true suffix test, so that behaviour stays as it is, and the break still stops a file from being added twice. Tests should cover three cases: a directory containing the extension text with non-matching files inside is no longer included, a nonzero signtool exit is rejected even when the output says success, and restart waits until the service reports stopped.